The test classes carry planning-job codes (G1, H1–H5, and in sibling files A1–A3, C1–C6, E1–E4, I7–I9, L1–L2) in their summaries, section dividers and per-test comments. Those codes point to a work breakdown that a reader of the tests cannot see, so they add noise and don't explain anything. I'd like them gone. Where a comment also says what the test checks, keep that part. Where a section divider is only a code, replace it with a short name of the feature the section covers, so the files read on their own.

The hero test class starts with a summary that says "Jobs G1 and H1-H5" and then lists the areas covered: treasure hunt top, weapon row and panel, skill popups, icon lists and model preview. Inside the class, divider comments like "// ---- G1 ----" through "// ---- H5 ----" split the file. Almost every Fact or Theory has a trailing comment that starts with the job code and a colon, then describes the behaviour, for example "// H3: star number = index of the highest threshold reached". The descriptions are useful. The codes are not, because nothing in the tests explains what G1 or H4 means. Other test classes follow the same pattern: the start, gacha, arena and calculator tests use A, C, E, I and L codes.

The fix is editorial. For each trailing comment, I drop the code prefix and colon and capitalise the first word of what's left, so "H1: exp bar and exp still needed…" becomes "Exp bar and exp still needed…". The text after the prefix stays word for word, including the numbers and thresholds such as "lv n: 100*(n-1)", "boxes of 15" and "dialog 24". For the dividers, I use the summary's own wording, because it already names the sections in order. G1 becomes "treasure hunt top", H1 "weapon row", H2 "weapon panel", H3 "skill popups", H4 "icon lists" and H5 "model preview". The summary just loses its "Jobs G1 and H1-H5:" lead-in. In the calculator tests, some comments are only a bare code like "// C1"; those are deleted outright because nothing would remain.

One alternative is to keep the codes and add a legend somewhere. That would still point readers at a separate map, and it isn't the cleanup being asked for. Another is to rewrite the descriptions more fully. I'm avoiding that because it could change what the comments claim about the tests, and those claims were written against the actual behaviour. Keeping the wording as it is limits the risk to capitalisation.

A few cases need care. A comment can start with a number, like "32 heroes in boxes of 15"; it reads fine with no capitalisation change. Comments that mix codes with explanation, like "E2 (with E3's draw button)" in the gacha tests, need the reference reworded into plain words ("With the draw button"), not just cut. Some comments span several lines, and only the first line carries the code. I also have to avoid touching string literals or InlineData values that happen to contain letters and digits. The Japanese labels and JSON bodies stay exactly as they are.

The same sweep covers the sibling test classes and probably a few more files. After the edits I should search the test folder for any leftover "Jobs " summaries and for comments starting with a capital letter, digits and a colon. That catches stragglers without needing a list of every code.

No behaviour changes, so no new test is needed. The suite should compile and produce the same results as before. The useful check is a build plus a full run, confirming that only comments changed: every attribute, method name and InlineData row stays the same, and the test count doesn't move.